The Ethernet device communication port cannot carry a simple UDP exchange end to end. A reply comes back padded with '\0' characters up to the buffer size, so it never equals the text that was sent. A port opened locally with a bind still reports itself as not open. Closing a port that is not a remote device can fail. A Broadcast port has no destination to send to. The port should bind and report open, send a broadcast, return exactly the text received, and close cleanly.

Today `ReceiveMessage` calls `_client.Client.Receive(received)` into the 8096-byte buffer, discards the returned count, and decodes the entire buffer with `Encoding.ASCII.GetString(received)`. Every short reply therefore carries trailing '\0' characters, which the doc comment even admits. Callers can only check for non-null, not compare text. The fix is to decode only the bytes received, `GetString(received, 0, Receive(received))`, in both the `checkIfDataAvailable` branch and the blocking branch. Trimming '\0' afterwards would be wrong, because it would also strip nulls that really arrived. A datagram longer than the buffer still raises a SocketException, and the comment should say so.

`Open(true)` binds to `_localEP` and rethrows bind errors, but it never sets `IsOpen`. A caller that checks `IsOpen` after a successful bind sees false. I will set it right after `Bind` and update the summary. In `Close`, any non-RemoteDevice port calls `Shutdown(SocketShutdown.Both)` before `Close`. On an unconnected UDP socket, such as a bound local port or an Any listener, Shutdown probably throws because there is no connection. `Close` alone releases the socket, so I will drop the Shutdown call. The Broadcast branch of configuration only creates a `UdpClient` and never sets `_remoteEP`. Sending probably has nothing to address, so it should target `IPAddress.Broadcast` on `RemotePortNumber`. Whether the client also needs broadcast enabled still needs a look.

The tests should pin down several things. The existing round-trip test should assert that the reply equals "TestMessage" exactly. A second `ReceiveMessage(true)` with nothing pending should return null. A new test should bind a port on 127.0.0.1 and assert that `IsOpen` is true. It should then send to an Any port on a separate port number, check that the exact text arrives, and close both ports without a throw.